With the internal trigger, the recording interval written to the base board is far too small. The function behind it returns the raw block-size register value instead of the sample count that value selects. The interval should equal one whole block, for example 5k samples at 1 kHz giving 5 seconds in nanoseconds, so the trigger fires once per block.

The interval is computed as GetSamplingInterval(param) times 10^9, multiplied by GetMemRecordSampleCount(param). That second function joins the high and low register words into a 64-bit value and returns it unchanged. But that value is only the position chosen in the block-size list, not a count of samples. So a setting of "5k" shows up as a small index, and the interval comes out orders of magnitude short.

The sampling frequency is already mapped from its value to a table entry through GetSamplingFreqCmbIndex. I want the same mapping here, run against cmbMemRecSizeOfBlock, indexing a table of block sizes from 2000 up to 2000000000. That keeps the lookup in line with how the combo is built, rather than hard-coding a formula. I still need to check that the helper handles an out-of-range value (the list end, noted as 63) without indexing past my array. The example comment also needs fixing, to 5k samples giving 5 * 10^9. A test should select 1 kHz and block index 1, start recording with the internal trigger, and read 0x104/0x108 as 0x2A05F200 and 1, and 0x100 as 1.